The live event success screen controller no longer compiles against the project's current types. It still imports an EasyMobile namespace, treats Utils as a namespace, uses a Skills type, and compares the config mode to ObvaTixModes. It should build against the current types without changing reward or score behaviour.

The controller has four problems. It imports EasyMobile, which nothing in the file appears to need. It imports Utils as a namespace, but other code calls Utils.getSystemTimestamp as a static member of a class. The skill reward branch stores GameData.Instance.getSkills() in a Skills variable, and that type now seems to be PioneerSkills. The high-score block checks ObvaTixGameConfigs.mode against ObvaTixModes.Production, yet other files now compare that same mode to GameMode values such as CAMPAIGN, Horde and Tutorial. The enum the check relies on is probably gone. To fix these I drop the EasyMobile import, switch to a static import of Utils, and retype the variable. I could cast or wrap the old type instead, but that would only keep the mismatch alive.

The mode check is the risky part. I plan to compare against GameMode.Tutorial, but that changes the meaning. The high score would then be stored in every mode except Tutorial, while the comment still talks about Production builds. I need to check whether GameMode has any build-flavour value. If it does not, the comment must be rewritten so it matches the new condition. The SKILL_ prefix lookup and its KeyNotFoundException are separate and stay as they are. A test should pin two things: that setTournamentHighScore is called in a non-tutorial mode and skipped in Tutorial, and that skill rewards still resolve through PioneerSkills.